When two fingers are dragging limbs and the first one lifts, the remaining finger stops controlling its own limb. It behaves as though it holds whatever the first finger held, so the right arm can't be moved or released properly. A sixth finger on the screen can also throw an exception. The side-limit rotation of the arm IK also reads from the wrong object. Each finger should keep the limb it grabbed until it lifts, extra fingers should simply grab nothing, and multi-touch climbing should never error.

Right now the touch loop uses the loop index `i` both to read the touch and as the slot in `interfaceTouch`, and the Began comment says as much. Unity's touch list is re-packed every frame. Once finger 0 ends, the former second finger becomes index 0 and reads slot 0, which is the left arm's handle, while its own right-arm handle is stranded in slot 1. The same packing means a frame with more touches than `interfaceTouch` has slots (five, per the comment) indexes past the array. `Touch.fingerId` is the identity Unity keeps stable while other fingers come and go, so I'll key the slot on that instead. The alternative is keeping the index and shuffling slots when a touch ends, but that is fragile and duplicates what fingerId already gives. I'll rename the loop counter to `n` so the body keeps using `i` as the slot unchanged. Any finger whose id is at or above `interfaceTouch.Length` gets skipped outright. I'll also build the ray from `t.position` rather than calling GetTouch again.

In the side-limit branch, the Slerp source is `interfaceTouch[(int)bodyParts].transform.localRotation`. That indexes the touch-handle array by body part, when it's clearly meant to be the IK target's current rotation. That slot may be empty or belong to an unrelated finger, so I'll read from `interfaceIK` instead. I'm not touching the `Time.time*0.1f` factor here; it probably still needs a look.

The two hanging-state checks become `else if`s chained onto the preceding block. Since `moveState` holds a single value, this probably only matters if the earlier branch changes the state in the same frame, in which case `ReleaseMove` shouldn't fire a second time. I still need to check what that preceding block does.

The test should start two touches on ArmLeft and ArmRight, end touch 0, then move and end touch 1. It should assert that ArmRight's IK reaches the target and ends in Hold. Then it should begin touch 5 on LegLeft and assert that LegLeft doesn't switch from Hold. Finally, it should assert that no exception appears in the log.